The generated CSV helper "exists" checks, such as ExistsById on ToperateactivityActivityopen4Proto (keyed by activityTypeId) and on ToperateactivityBuyreward4Proto (keyed by id), answer true for any key once the table has a -1000 default row. Callers cannot tell whether a real row exists. Each exists check should report true only when a row with the requested key is present. A -1000 row should count only when the caller asks for -1000.

Each exists helper first looks up the row whose key equals the requested value. If nothing matches, it falls back to the row whose key is -1000, and then it returns whether anything was found. That fallback makes sense for the getters, which want a default record. In an existence test it makes every key look present whenever a default row is in the table. The existing comments even describe this. The same pattern recurs across many proto helper classes, in several code styles: lambdas, delegates, `!(found == null)`, and a ternary. Each one needs the same fix, and each comment needs rewriting to state the new meaning.

I could delete the fallback lookup from the exists methods. I'd rather keep the lookups as they are and tighten the return, so that it also requires the found object's key to equal the requested one (activityTypeId for Activityopen4, id elsewhere). That is a small uniform edit to every variant, and it leaves the getters' default behaviour alone. Passing -1000 itself still returns true, because the fallback row's key matches. Callers that relied on the old always-true answer probably need a look. Tests should cover three cases: an unknown key with a -1000 row present returns false, a real key returns true, and -1000 returns true when that row exists.